The test harness for a cashbox with an emulated fiscal register always registers and opens the same fixed cashbox number. Because of this, we cannot write tests against another cashbox, such as SWK00002, which the cloud stub runs in the offline "Ping" mode. We also cannot make the cloud disappear partway through a test. We need tests in which X- and Z-reports are produced without the cloud, from the register's own counters, and are queued. For that, the fixture has to accept a chosen cashbox number and let a test stop the cloud stub.

Right now the fixture constructor takes only the interceptor type. The `Cashbox` constant is used in three places: as the key in the `Cashboxes` dictionary of the generated configuration, in the `Service.qljmsc(Cashbox)` assertion, and in `Database()`, which builds a `CashboxRepository`. Every derived fixture therefore gets the same cashbox. The cloud stub process `_cloud` runs for the whole life of the fixture, so no test can check how the register behaves once the cloud is gone.

I will give the constructor an optional `number` parameter that defaults to `Cashbox`. Existing derived fixtures keep compiling and behave as before. A new fixture can then pass "SWK00002" through `base(...)`. I store the number in a `Number` property with a private setter, and both the configuration key and `qljmsc` use the `number` argument. `Database()` has to use `Number` as well, or an offline test would look in the wrong SQLite file when it checks the queued X and Z report items. I considered making the number an overridable virtual member instead. That would mean calling it from a base constructor, so a plain constructor argument is simpler.

`StopCloud()` kills `_cloud` and waits for it to exit, so the next request really finds no listener. Disposal probably also kills `_cloud`. I still need to check whether it tolerates a process that has already exited, because killing an exited process can throw. The test should pin down three things. First, a receipt made while the cloud is up and another made after `StopCloud()` both show up in the X-report. Second, the Z-report resets the shift register. Third, exactly one X queue item and one Z queue item end up in that cashbox's database.